The TimeStamp on U2H protocol messages does not reliably survive XML serialization. WriteXml formats it using the machine's current culture, and ReadXml parses it the same way. A message written under one regional setting can therefore fail to parse, or come back with the wrong date, on a machine with another setting. The TimeStamp text should read back the same whatever culture the process runs under, across the v4, v5 and v6 message types.

In this v5 U2H message, ReadXml decodes the Base64 sample arrays and then calls DateTime.Parse on the "TimeStamp" attribute with no format provider. WriteXml writes that attribute with TimeStamp.ToString(). Both calls use the current thread culture, so the text depends on settings such as day/month order and date separators. A file written on a machine set to one locale and read on a machine set to another can swap day and month, or throw a FormatException. The same pattern appears in the other v4, v5 and v6 U2H messages. A comment in one of them even says the text has to be parsed under the same culture that wrote it.

The smallest fix is to pass CultureInfo.InvariantCulture to both calls. That keeps the general date-time shape of the text and only pins the culture. A round-trip format such as "o" would also keep the DateTime kind and sub-second precision, but it would change the wire format more. The invariant default format still drops milliseconds, and I should not claim otherwise. Some existing XML was probably written under other cultures, so that data still needs a look. Each of these files needs the System.Globalization using, and the stale comments elsewhere need updating. A test should run a write and a read under a non-invariant culture such as de-DE and check that TimeStamp comes back equal to the second.